In the packing layout dialog, the hatch angle boxes for carton, corner, EVA and foam fills cannot be set to zero or to a negative angle. Typing 0 or -45 is treated as unreadable, and the dialog quietly keeps whatever angle was saved in preferences last time, or 0 if nothing was saved. Zero is the most common hatch angle and negative angles are legitimate. So users cannot get back to the default orientation once they have changed it, and they get no feedback. Angle boxes should accept any finite number, including zero and negatives.

Right now every numeric box in this dialog goes through TryNum. It trims the text, maps full-width digits and the full-width or ideographic full stop to ASCII, and parses with the invariant culture. It then rejects NaN, infinity and anything at or below zero. That rule suits thicknesses, arm widths and hatch scales, where zero or a negative value is meaningless. The four hatch angles also go through TryNum, though: FillCartonAngle, FillCornerAngle, FillEvaAngle and FillFoamAngle. So a typed 0 fails the parse, and the fallback chain takes over. The saved preference value is used if PreferencesService.Current exists, and the hard-coded 0 otherwise.

The failure is quiet. If a user once saved 45 and now types 0, the dialog accepts and sets FillCartonAngle to 45, because the typed 0 fails TryNum and the stored preference fills in. Negative angles such as -45 are dropped the same way. The comment on TryNum claims that every numeric box must be above zero, which is the wrong rule for angles.

I could add a flag to TryNum that allows non-positive values, but that makes every call site carry a boolean whose meaning is not obvious when read. I would rather keep TryNum exactly as it is for sizes and scales, and add a separate helper for angles. The angle helper does the same normalization: trim, replace the full-width and ideographic full stops, and map the full-width digit range. It uses the same NumberStyles.Float with the invariant culture, so a comma still fails instead of being read as a group separator. It rejects only NaN and infinity. Copying the normalization is a small duplication. It keeps both functions easy to read, and the two should stay in step if one of them changes.

Edge cases: an empty or whitespace-only angle box should still count as unreadable so the saved preference applies. That matches how the other boxes behave and keeps "leave blank to keep the last setting" working. Values like 360 or 720 are finite and pass. I do not normalize them into a range, because the hatch code probably accepts any angle, though that needs a check where the options are consumed. "-0" parses to negative zero, which is harmless. Full-width digits are mapped, but a full-width minus sign is not, so something like "－45" will fail and fall back. That matches how TryNum treats full-width characters other than digits and full stops.

Besides the four angle assignments, the comments need updating. The one on TryNum should say it covers size and scale boxes rather than every numeric box. The comment on the fallback chain should say that a box left empty or unreadable keeps the saved setting, since "non-positive" no longer describes the angle boxes. The scale assignments keep using TryNum, so a zero scale still falls back as before. Any code that shows a warning for invalid boxes probably also calls TryNum on the angle fields. That still needs a look so it does not warn about a legitimate 0.

Tests should cover the following. A typed 0 in each angle box yields 0 even when the stored preference is non-zero. "-30" yields -30. Full-width "３０" and "１．５" parse. Empty text, "abc" and "1,5" fall back to the preference, or to 0 when preferences are null. NaN and Infinity text fall back. A zero or negative scale box still falls back, which confirms that TryNum's behaviour is unchanged.